The auto-route pipe code, along with several design-domain files, is full of casts that do nothing. Examples are `as IList<GmPPoint>` on connect-point sets, `as GmPPoint` on point lookups, and casts of contexts and components to their own base types. These casts hide the real types and make the code harder to read. Remove them so each call reads directly, and keep behaviour exactly the same.

In the auto-route pipe code, both branches of the two connect-point routines fetch `GetConnectPointSet()` from a `DesNozzle` or a `PipeComponent` and then apply `as IList<GmPPoint>` before checking `cIpSet.Count < 1`. The cast is probably an identity conversion, because the same cleanup across the codebase drops `as GmPPoint` on `GetPLine` and `GetOrignPLine`. It also drops casts to `DesignNodeObject`, `NodeObject` and `ContextHandleStrategy`. I still need to confirm that `GetConnectPointSet()` on both types already returns something assignable to `cIpSet`'s declared type. If it does not, removing the cast either fails to compile or changes meaning. One case needs care: an `as` cast to a narrower type silently yields null, and then `cIpSet.Count` would throw. If the cast is truly redundant, behaviour is unchanged.

I prefer dropping the casts to adding explicit typed locals. The return types already carry the information, so extra locals would only add noise. This cleanup is spread over many files, and each site needs the same type check. No behavioural test is needed beyond the build passing. A quick routing run should still show nozzles and components with no connect points returning false.